The GST statement routine no longer compiles. The database connection and the month-from-date helper it relies on have been moved to new homes elsewhere in the project, but every section of the statement still refers to them by their old names. The report must build again and produce exactly the same figures as before for opening stock, sales, credit/debit notes, purchases, purchase notes, expenditure, capital expenditure and advances. That must hold in both the all-months and single-month modes, with or without a party filter. No change in behaviour is wanted.

Each section of the statement follows the same pattern. It builds a SELECT on one table, runs it through an OleDbCommand on an unqualified `Con`, and walks the reader. For each row it calls `myDate.Month` on the row's date column to find the month slot. Most sections use "Date", and the expenditure, capital expenditure and advance sections use "DOCDATE". When `xMonthId` is above 0, that month number is only compared with `xMonthId` to set `zAdd`, and `xMonth` is then forced to 1. Otherwise it picks one of the monthly slots directly.

These two references are why the module fails. The shared connection is now reached through `structY.Con`, and the date helper module is now `DateModule`. The bare `Con` and `myDate` no longer resolve. The fix is only about where those two things live. The SQL text stays as it is: the ENTFLAG and CNCLFLG filters, the OPTFLAG constants from `GExpenditure`, the optional PARTY clause and the opening-stock query with no party filter. The per-row month logic stays as it is too.

I considered adding a module-level `Con` alias or a small `myDate` shim so this file could stay untouched. I don't want that. It would keep two names for the same connection and the same helper, and it would hide the new structure from anyone reading this code. Qualifying each use directly is mechanical, easy to review, and matches how the rest of the project probably refers to these now. Passing the connection in as a parameter would be cleaner in principle. But it changes the signature and the callers, which goes beyond getting the report working again.

There is one risk. The whole report depends on `DateModule.Month` returning the same month numbering that `myDate.Month` did, and I still need to check that. If the old helper mapped dates to financial-year months, April as 1 for example, and the new one returns calendar months, or the reverse, everything would still compile. But with `xMonthId` set, the comparison against `xMonthId` would quietly pick the wrong month, and the full-year slots would be shifted. I also need to confirm that `structY.Con` is open by the time this routine runs, because the readers call ExecuteReader right away.

The module is declared Partial. The sections here are probably not the only places in it that use `Con` or `myDate`, so I'll search the rest of the module and its other parts for any remaining uses, and do the same for the other report modules that used the same helpers. The compiler will flag whatever I miss, but doing it all in one pass keeps the rename consistent.

For testing, building is the first check. After that I want a comparison against known data. I'll run the statement for all months and for one chosen month, each with no party and with one specific party. Then I'll confirm that the opening stock, sale, note, purchase, expenditure, capital expenditure and advance totals match what the report produced before the move. A case that should be pinned down is a row dated in the first month of the period and one in the last, so that any difference in month numbering between the old and new helper shows up at once.